The in-game UI doesn't agree with the tutorial and slot-type definitions we now use. The Back/pause check compares the main-tutorial result against a value that no longer matches what `CheckMainTutorial` returns. The payline drawing still walks the old payline slot types. Bring the in-game screen in line so pause works after tutorials and the weapon paylines render.

Today `UIInGame` lets Back toggle pause only when `CheckMainTutorial()` equals `TutorialManager.TutorialCheckType.Success`. But `CheckMainTutorial` returns a `TutorialType`: the first uncleared main tutorial, or a "not playing" value when none is left or the next needs a higher level. I'll compare against that not-playing value, the same way `BottomMenuView`, `MainSceneTest` and the test judge processor do. Then Back and the pause button both gate on the one condition. A level-gated tutorial also counts as not playing, so pause should be allowed then. That case is worth a test.

`drawPayline` loops from `kHorizontalMiddle` to `kDiagonalUpper`. The judge processor's `addPayLineRender` now walks `kHammer` through `kWand`, so this loop should use the same range. The loop assumes those weapon values are contiguous in `SlotType`, so I'll update the doc comment to say that. A test should check that each weapon type from `kHammer` to `kWand` gets exactly one payline/icon render.